The batch history date-range presets "current week" and "last week" have no test that pins their boundaries. Weeks should run Sunday through Saturday, with the current week ending at the last second of today. Last week should be the seven days right before the current week begins. This matters so that history filters don't quietly shift to a different week convention.

BatchesDateRangeType values convert to a begin/end pair through ConvertDateTypeToDatesRange. It returns a bool and hands back nullable dates through out parameters. The existing tests in this class cover batch data, but nothing checks where the week presets start and stop. I still need to look at the conversion code itself to confirm how it handles the day of week. A test here fixes the convention: CurrentWeek should start on a Sunday and end at today plus one day minus one second. LastWeek should start seven days before that Sunday and end one second before it.

I compare tuples so each assertion reads as a single expectation. I compute expectations relative to DateTime.Today rather than hardcoding dates, so the test holds on any day. That includes a Sunday, when the current week's begin and today fall on the same day. Deriving LastWeek from CurrentWeek's begin keeps the two ranges adjacent with no overlap. The test stays deterministic unless it runs across midnight.